The `Retry` type in the ModelContextProtocol data code has structural equality and comparison, but it lacks the record metadata that F# reflection and record-aware serializers look for. As a result, tooling does not treat it as a record with ordered fields. It should be recognised as a record whose fields are `Permanent`, `RetryAfterSeconds` and `PollUri`, in that order. The same applies across the other record-like types in the codebase.

`Retry` is a sealed class that implements `IEquatable`, `IStructuralEquatable` and the comparison interfaces, and it exposes three read-only properties: `Permanent`, `RetryAfterSeconds` and `PollUri`. It carries no attribute saying it is a record. Anything that uses F# reflection, such as `FSharpType.IsRecord` or `GetRecordFields`, or a serializer that depends on it, probably sees a plain class, and the field order is not defined.

The fix is to mark the class with `CompilationMapping(SourceConstructFlags.RecordType)` and tag each property with `SourceConstructFlags.Field` and its index. The indices 0, 1 and 2 must match the constructor parameter order, which is permanent, retry-after, then poll URI. I annotate the existing properties rather than rewriting the type, so equality and comparison stay as they are.

The same annotations go onto the other record-like classes. A test should check that `FSharpType.IsRecord` returns true for `Retry` and that `GetRecordFields` lists the three properties in that order.